When a cell in a fact or dimension area is empty, the CSV export either fails or writes wrong lines. A row whose first value is empty comes out with too few separators, so its columns no longer line up with the header. Empty cells should come out as empty values, with every line keeping the same number of separators as the header. Users then get a well-formed CSV from sheets that have gaps.

Now AppendOneValue decides whether to put a separator before a value by checking line.Length > 0. That works only while each builder holds exactly one line. As soon as the reader gives empty strings for empty cells, a row that starts with an empty value leaves the builder empty. The next value then skips its separator and the row loses a column. For a row of all empty values, ",," is wanted but nothing comes out. The check also relies on the builder starting empty. MakePreview appends the header straight into the preview, and its comment says this works only while the preview is still empty, so the same problem is lurking there.

I'll track "this line has a value" in a lineStarted field instead of looking at the length. AppendHeader and AppendCellValue each reset it at the start of a line, and AppendOneValue sets it after each value. That removes the dependence on an empty builder, so I can drop that caveat from the MakePreview comment. One field is enough because lines are built one at a time. Passing a flag through every call would also work, but it means touching every caller. The reader change to use Convert.ToString, so an empty cell gives "" instead of throwing, goes together with this. A test should pin the preview for a sheet with an empty fact cell and an empty constant dimension, and expect lines like "1,Q1," and ",,".